The message data classes that read values from a property collection wrap every call to `GetPropertyValueAsLong` in a `(long)` cast. That call already returns a long, so the cast does nothing and makes the code look like it is converting a value. The redundant casts should go from the SMS and MMS message builders and the related `SetPropertyValues` methods. Behaviour, including the -1 default for missing values, must stay the same.

Today the SMS and MMS branches build their data objects by assigning `Id` and `ConversationId` from `(long)(propertyValues.GetPropertyValueAsLong(..., -1L))`. The conversation and message `SetPropertyValues` overrides do the same for `Id`. The method is called with a `-1L` default and is assigned straight into `long` properties, so it almost certainly already returns `long`. The cast is an identity conversion and only adds noise. Worse, it suggests to a reader that some narrowing or unboxing is going on when none is.

The neighbouring `(MessageFolderType)` and `(DataObjectState)` casts on `GetPropertyValueAsInt` are real int-to-enum conversions, so I leave those alone and only drop the `(long)` wrappers. I'll search the rest of the project for the same pattern so the cleanup is consistent. Before trusting the compiler, I should confirm the return type of `GetPropertyValueAsLong`: if some overload returned `object` or `long?`, removing the cast would fail to build rather than change behaviour. Existing tests that feed a collection with and without "Id" and "ConversationId" should still see the stored value or -1, unchanged.